The LogOut ribbon button has no test. Today the only add-in test checks that the host starts the add-in not logged in, with the right ribbon buttons enabled. Nothing verifies that logging out from a logged-in session really undoes the login. After LogOut, the module should no longer be authenticated, the CSLA user should be anonymous, the "DEMO" UTR entry should be gone, Login should be available again and LogOut should not. Without this test, a regression that leaves part of the session alive could go unnoticed.

The existing test starts the add-in through StartHost and checks the not-logged-in state. It checks `_isAuthenticated` and, through a local lambda over `host.RibbonControls`, which captions are available. To test LogOut I first need a logged-in add-in. The obvious route is clicking Login, but in this host the login dialog is refused by the licence check, so I can't drive it. Instead I build what a successful login leaves behind. `TestSession.LogIn()` sets up the session, and then I invoke the module's non-public `LoginState` method, which probably flips the module flag and refreshes the ribbon. `LoginState` is private, so I call it by reflection with Instance and NonPublic binding flags. I put this in a shared helper that returns the host, so other logged-in tests can reuse it.

The availability lambda is now needed by more than one test. I'll promote it to a private shared function that takes the host and a caption, and rewrite the existing test's assertions to use it without changing what they check. It still uses `Single`, so a missing or duplicated caption fails loudly rather than passing silently.

The new test should first assert that LogOut is available, which proves the logged-in setup took effect. Then `host.Click("LogOut")` should return true. After that it checks each part of the teardown: `_isAuthenticated` is false, `Csla.ApplicationContext.User.Identity.IsAuthenticated` is false, `UTR.Exists("DEMO")` is false, Login is available and LogOut is not. `TestSession.LogIn` and `host.Click` may need work in the helper classes, which I still need to check. The shared state also deserves a look, since a static flag or CSLA principal left over from one test could leak into the next.